In demo mode, the key that ends a playing recording and returns to the front end is Return. Escape should do it instead, since that is the natural "back out" key. The same Escape press must not also open the in-game pause screen over the front end.

The demo-mode test starts the game with "-demomode" and waits for the front end to pop so a recording plays. It then presses Return and expects "PushScreenImmediately - FrontEndMainScreen" within 3 seconds, then "Exiting 'Playground01'", and checks that this all happens within 10 seconds and that the process is still running. The test and its name have to switch from Return to Escape, and the failure message should read "Escape did not end the replay" so it matches.

Escape carries a risk that Return does not. During play the HUD probably uses Escape for pause. If both the demo handler and the HUD react to the same key press, a PauseScreen could be pushed and left sitting over the front end. So along with the timing check, I assert that the log never contains "PushScreen - PauseScreen". The input-handling code for demo mode still needs a look to make sure the key is consumed before the HUD sees it.